The generated hook delegates for the NPCChatText_DoAnglerQuestEventArgs event-args type write their attributes as `System.ComponentModel.EditorBrowsable` with no `global::` prefix. Every parameter type in the same declarations is already qualified. Inside the On.HookEvents.Terraria namespace, an unqualified `System` could bind to some other nested `System` namespace or type and break compilation. All type references in these hook declarations should be fully qualified, in the same way as the rest of the hook files.

In this file, the orig_Invoke/hook_Invoke pair nested in the delegate's hook class and the orig_ctor/hook_ctor pair for the event-args object each carry an `EditorBrowsable(EditorBrowsableState.Never)` attribute written as `System.ComponentModel...`. The parameter types next to them already use `global::HookEvents.Terraria.Main...`. So the attribute is the only name that depends on how `System` resolves from the enclosing On.HookEvents.Terraria namespace. If anything named `System` can be reached from there, lookup finds it first and the attribute fails to resolve. Hook files for other types, such as WindowService, SocialAPI and LockOnHelper, already write `global::System.ComponentModel`, so this is the style to match.

The fix I have in mind is to write `global::` in front of both the attribute type and the `EditorBrowsableState` enum on all four delegates. I prefer that over adding a using directive or an alias. Generated code should not rely on the usings of the file it sits in, and qualifying each name keeps every declaration correct on its own. Where `System.IAsyncResult` or `System.AsyncCallback` appear in BeginInvoke signatures, as in the SaveRecent file, they need the same prefix. The delegate signatures and the XML docs stay as they are.

Sibling files have the same mixed style, for example DrawNPCDirect_Faeling, DoNurseHeal and DrawProj_TerraBlade2Shot, so I'll change them together. A good check is to compile these files with a dummy `System` namespace declared under On.HookEvents. The build should succeed, and the delegates should still be hidden from completion lists.